The cache refresh manager has several gaps. Building it with no arguments leaves it unusable inside a SharePoint page. A cache entry with an empty description breaks reading and updating. A frequency above 60 minutes, such as 90, quietly becomes an hourly job. A configuration saved as a subclass of its declared type cannot be read back once it drops out of the in-memory cache. Each of these should work as configured, and the tests should prove it.

The parameterless `CacheRefreshManager` constructor has an empty body, so nothing resolves the web application from the current context. I want it to chain to the web-application overload using `SPContext.Current.Site.WebApplication`. That overload should also dispose the site it opens. The list adapters and the timer job call `ToString()` directly on column values, so an empty description (null) throws. I'll switch to `Convert.ToString`/`Convert.ToInt32` and `string.Format("{0}", …)`, which turn null into an empty string or zero. Scheduling uses `numberOfMinutes >= 60` to pick `SPHourlySchedule`, which drops a 90-minute setting. Only exactly 60 should mean hourly. Anything else should take the minute schedule, which I expect carries the interval. While I'm there, the job description should be `[Persisted]` and set on the created job so it survives an update. The XML deserializer only knows `typeof(T)`. It should also accept assignable types from the same assembly as known types.

The tests should pin this down. In the save/load test, I save a `SharePriceNotFound` as `SharePrice`, remove the cache key from `HttpRuntime.Cache` so the load must deserialize, and assert the derived type comes back. In the timer test, I give `HttpContext.Current` a request at the session URL so the no-argument constructor can probably resolve `SPContext`, and check that the cache exists. Then I reset the context, null out the description, update to 90, and assert that the schedule is a minute schedule with `Interval` 90.